The DEÜV field checks refer to value lists, error numbers and field names through short codes such as bwp, bek, bel, bjn and bdk. These codes say nothing about what they stand for, so reading or maintaining a check means looking each one up. The checks should refer to meaningful names, such as the nationality list and the official error numbers like DBEU010. Behaviour must stay exactly the same.

The birth-country check loads its valid codes once, in the constructor, from ListenTypDeuev.bwp. initialisierePruefungen then registers three checks. The field must not be empty and must be numeric, and both of those failures report FehlerNummerDBEU.bek. A numeric code that is missing from the list reports bel. None of this is wrong, but bwp, bek and bel are opaque. The comments repeat those codes, so they explain nothing either. In this file the fix is to use STAATSANGEHOERIGKEITEN for the list, DBEU010 for the empty and non-numeric cases, and DBEU012 for the list miss. The comments should use the same names.

This is a project-wide rename, not a local alias. The same opaque constants appear in the DSME nationality check, which reads bwp and uses atr, ats, att and atp. They also appear in the DBUV checks, which use bdj, bdk, beg, bdx, bwh, and the field names bjn, blb and bld. All of these need to move together to the enum members with meaningful names. Those members have to exist in ListenTypDeuev, FehlerNummerDBEU, FehlerNummerDSME, FehlerNummerDBUV, FeldNameDSME and FeldNameDBME. Anything still using the old names probably needs a search. The mapping has to be one to one. The test that matters is that the same input gives the same error codes as before: empty or non-numeric gives DBEU010, and an unknown numeric country gives DBEU012. It should also confirm that the list behind STAATSANGEHOERIGKEITEN has the same contents as the old bwp list.